The chat model built from a record at construction does not meet its base model's contract. That contract probably expects every record model to say how it loads and saves, and this model does neither. It also carries stale namespace imports. It should build cleanly and make clear that loading and saving are unsupported.

This model receives its record in the constructor and calls SetRecordReceived right away, so it never needs a request. It does not say how it would load or save. The sibling publication-properties and file-properties models are getting explicit CreateSaveCommand overrides, so the base model probably now requires these factories. I override both CreateLoadCommand and CreateSaveCommand(bool creating) to throw NotSupportedException. A no-op or a null command would let a stray load or save fail quietly, which is worse than failing loudly. A short comment states the reason.

I also drop the unused DORLERIA.Knowledge.Data import. I alias JavaScript to CS2JS.JavaScript, as several other chat models do, probably to keep that name unambiguous. Any other model derived from the same base still needs a look. A test should check that construction still shows the record without any request, and that asking for a load or save command throws.